The Rate Change form's event handlers still have leftover default designer names: Form1_Load, button4_Click, button1_Click. These don't say which form or which SAVE button they belong to. They should be renamed after their controls so a maintainer can find each handler's logic quickly.

In FrmRateChange, the load handler is named Form1_Load. The bar-rate save handler, which writes each bar rate to three cost tables matched by diameter, is button4_Click. The W_PH_RATE save handler is button1_Click. In the designer file the controls are already called CMDBAR and CMDPB, and the form is FrmRateChange. Only the handler names are out of step, so two different "SAVE" buttons point to methods whose names hide which is which. I'll rename them to FrmRateChange_Load, CMDBAR_Click and CMDPB_Click, following the usual control_event convention, instead of inventing descriptive names.

Behaviour must not change. The method bodies, including the reused open connection and the last-row-wins overwrite of positive W_PH_RATE, stay exactly as they are. The designer's EventHandler wiring for CMDBAR.Click, CMDPB.Click and this.Load has to be updated in the same step, or the build breaks. I should also search for any other references to the old names. The check is that the project builds and each SAVE button still triggers its original save logic.